Two problems with avatar settings. On a hot start, where a model is already assigned, the saved settings file is never read, so quitting overwrites it with defaults and the user's saved settings are lost. Separately, picking a file that fails to parse destroys the current avatar anyway, leaving nothing on screen. Saved settings should survive a hot start, and a bad file should leave the current avatar in place.

Right now, when externalReceiver.Model is already set, the startup path seeds vmcPort from the uOscServer, activates the receiver and returns. It never reads PATH. If OnDisable writes the settings back, on a hot start it probably persists a fresh InternalSettings with only the port filled in. My fix is to read the file with JsonUtility.FromJsonOverwrite on the hot-start branch too, guarded by File.Exists, so that what gets written back matches what was loaded. I still want the receiver's existing port and model untouched. Whether a saved port gets reapplied to the receiver on this path still needs a look.

LoadAvatar currently destroys the existing avatar before parsing. A parse exception then returns with no avatar at all. I'll move the Destroy call to after the parse succeeds. A failure later, in the load step, can still leave nothing, but that is outside this fix. Tests should cover a hot start that keeps the file's values, and a malformed path that leaves the avatar alive.